When creating a project fails, the dialog gives no feedback: the error is silently swallowed, and the name field is still replaced with a new default, discarding what the user typed. Failures should show an error message, and the entered name should stay.

Today, when the check returns CheckResult.Pass, the handler calls CreateProject and then always sets this.Name to GetDefaultName(). The try block further down, probably the body of the creation path, ends in a bare catch that does nothing. So if creation throws, the exception vanishes and control returns to the caller, which then overwrites the name anyway. The user sees their name replaced by a fresh default with no hint that anything went wrong.

I'll move the default-name reset inside that try, after the branch that may call RaiseCanceled. It then runs only when the try body finishes without an exception, and a failure leaves the typed name in place. The empty catch becomes catch (Exception ex) and shows ex.Message through MessageBoxService, titled with the EPT_DialogBoxError language string. Catching and reporting there, not letting the exception propagate, keeps the current control flow for callers. A test should pin two outcomes: a forced failure in creation shows the error box and leaves Name unchanged, and a successful creation still resets Name to a new default.